The editor panel's section title shows nothing useful when the editor opens or when you switch sections. The tests expect "Map" on opening and "Star" after adding a star. The per-section page names need to be filled in when the scene UI is built, so the title names the current editor page: Map, Star, Planet, Module, Ships, Moon, Asteroid, Ring, Debris, Player, Tech Capsule.

The scene builder walks every public instance field of each behaviour and builds a key of the form type name, dot, field name. For Dropdown fields it fills in options from the `options` table. Float ranges come from `ranges` the same way. Nothing populates plain string arrays, so `PanelEditor.pageNames` probably stays empty or default. The title is probably read from that array by `editorSection`, so that is likely where the blank title comes from. I'll add a parallel `texts` table keyed the same way. When a field's value is a `string[]` with a matching entry, I copy the configured strings into the existing array in place, copying at most the shorter of the two lengths. That way a size mismatch can't overrun the array. Writing in place rather than assigning a new array keeps any reference the panel already holds.

This fits the existing table-driven pattern and doesn't hardcode names inside the panel. I still need to check that `PanelEditor` allocates `pageNames` with enough slots and uses it to set `editorTitle`. Tests should pin down "Map" when the editor opens and "Star" once a star is added and section 1 is active.